Several tween helpers in the static DoTw class use local variable names that are misleading or plain wrong. In DoJumpAttach the arc's top point is called `heigh`. The rotation toward the first path segment is called `quad`. The target scale is called `desc`. In the two progress-bar helpers, a target sprite size is named `ts`, the same name the rest of the class uses for a Transform. These names make the code harder to read and review. I want each variable named for what it holds, with no change to any tween's behaviour.

This is a readability pass over local names in DoTw. In DoJumpAttach, the point built above the midpoint between `ts` and `dst` is stored as `heigh`, which reads like a typo for the `height` parameter. It is actually the peak of the CatmullRom arc, so I'll call it `peak`. In the path-following helper, `quad` holds `Quaternion.FromToRotation(Vector3.right, val)`, the initial facing toward `npath[1]`. "quad" suggests a mesh quad, so `startRotation` is clearer. In the scale helper, `desc` is the destination scale `ts.localScale * end`. It is captured before `localScale` is reset to the `start` multiple, so `destScale` says exactly what it is. In DoProressY and DoProressX, the new `Vector2` target size for `spr.size` is called `ts`. Everywhere else in the class `ts` means a Transform, so `targetSize` removes that clash.

I considered broader cleanups the code invites. One is fixing the `DoProress` spelling. Another is dropping the redundant `if(act != null) act?.Invoke()` double check. Renaming the public methods would break callers elsewhere in the project, and changing the callbacks is a behavioural edit rather than a naming one. I'm keeping this strictly to locals inside method bodies, so no signatures change and nothing outside needs touching.

One ordering detail matters. In the scale helper, `destScale` must still be computed before `ts.localScale` is overwritten, so I'll leave the statement order as it is. Each renamed local is used only in the next statement or two, and every use gets updated together. There is no runtime effect to test. A compile plus a quick in-editor check that jump, path, scale and progress tweens look the same is enough. An automated test would only need to confirm that the end position, rotation, scale and sprite size match what they were before.